The cloud sync task is hard to read and review. Its locals have cryptic or misspelled names such as `gourceUrl`, `bean`, `o`, `dd`, `cc`, `x`, `tt` and `resposneHeaders`. Several values are assigned and never read, and some expressions are written the long way round. Each edit to the download and lock logic means working out what these mean first. I want the names to say what they hold and the dead locals gone. Behaviour must stay exactly as it is: the same cache keys, timeouts, log text, filename handling and download flow.

Right now `RunAsync` takes a concurrency slot in the cache and walks the media entries that have both a size and a URI. For each one not already in cooldown it sets a six-hour cooldown and either takes its own URI directly, with the filename from `TheFile`, or asks `CDNLoader` for a check-source link. It then reads the response headers to get the length and a filename, and downloads under a per-file cache lock. The logic is fine to follow once you know the names, but the names fight you. `gourceUrl` reads as a typo of "source", `bean` is each media item, `o` is the parsed CDN answer, and `dd` is a `ContentDisposition`. `cc` is the result of taking the file lock, and `x`, `tt` and `dx` are an IMDb ID, a file name and a countdown second.

The other source of noise is values that are computed and never used. `lessOK`, `ok`, `se` and `con` capture the results of cache set and delete calls, and nothing reads them. `http` is a new `HttpClient` created before the loop. As far as I can tell it is never referenced. The build will confirm that once I drop it, and removing it also stops an unused client from being created on every run. `searchJson` wraps `searchLink` in an interpolated verbatim string. Since `searchLink` is already checked with `IsNotEmptyItems()` and is probably a string, parsing it directly gives the same input. `new long()` is just zero.

I'm choosing a pure rename and trim rather than restructuring the method, for example splitting the header parsing or the lock block into helpers. The point is to make the next real change reviewable, and mixing structural moves into the same edit would hide any accidental behaviour change. So every call, argument, key string, expiry and log message stays identical. Only the local identifiers and the discarded result variables change. The one result that is actually used, the boolean from setting `preLocalFile`, becomes `locked` and is still what gates the download body. The event handler parameters become the conventional `sender` and `e`.

There are edge cases where a rename could quietly change behaviour. The cooldown key and the failure index key both hash the media URI, and the index key also includes the size. Renaming `bean` to `media` must keep those interpolations identical so existing cache entries and index records still match. In the `is { } x` and `is { } tt` patterns the new names `imdbId` and `name` must not shadow anything in scope. In the content-disposition block, the rewritten header must still be what `ContentDisposition` receives, with the unescape applied only when the UTF-8 form was seen.

The same cleanup runs through sibling tasks. The folder uploader gets `auth`, `paramAuth`, `groupJson` and `settingsGroup`. The backup tasks rename `d` to `group` and fold the `rp`/`targets` reassignment chains into direct assignments. I'll keep naming consistent with those so `group`-style names mean the same thing across files. I'll also check that nothing outside this class refers to these locals, which, being locals, it shouldn't.

A test should pin that output is unchanged. It should check that a `Content-Disposition` header with `filename*=UTF-8''` and percent-encoding still yields the decoded filename, and that a plain `filename=` header is used as given. It should also check that the cooldown and `IXREVIK_MediaVaultSizeIncorrect_` keys hash to the same values as before for a given URI and size. Finally, it should check that the concurrency key and the per-file lock are still deleted in their `finally` blocks whether the run returns early, completes or throws.